The weekly deposit result type in the models is called `GetWeeksDeposit`, which is the same name as the repository method that returns it. That reads like a method rather than a data shape and makes call sites confusing. Give the type a clear model name, and keep its fields and behaviour unchanged.

Today `StoreReportRepo.GetWeeksDeposit` is declared to return a class that is also named `GetWeeksDeposit`. It builds that object in two places. In the first, it fills the three parallel lists `deposit_date`, `deposit_associate` and `deposit_amount` from the week's deposits. In the second, where the week has no deposits, it returns seven empty entries per list. Because the method and the class share a verb-style name, the signature `public GetWeeksDeposit GetWeeksDeposit(...)` is hard to read, and the class does not look like a model beside the others in `GalvoLin.Models`. I am renaming the class to `WeeksDepositModel` and keeping the method name, so callers of the repository do not have to change.

In this file, the return type and both object initializers change, and nothing else does. The property names and the list contents stay as they are, including the seven-entry fallback. Other code that names the old class, such as controllers, views or serializers, probably needs the same rename and still has to be checked. It is enough for the build to succeed. A test could assert the return type and that all three lists have the same length in both branches.